During Preparation, clicking a locker slot whose building already has a prep active removes that prep but leaves other lockers' plain locker preps in place. Several locker preps can then be active at once. Selecting a locker slot should always clear other buildings' locker preps, so only one stays active.

In the Preparation state, when a slot with an item is clicked, the code branches. If `_building.CurrentPrep` is set, it queues a `RemovePrepEvent` for it and does nothing else. Only when this building has no prep does it walk `KingdomManager.kingdom.Buildings` and remove every prep whose type is exactly `LockerSlot`. So if this building already has a prep, including a non-locker or reclaim one, the sweep of other buildings is skipped and their locker preps remain. I need the sweep to run in both cases.

I'll keep the building's own removal as-is and move the loop out of the else so it always runs. The loop must then skip `_building` itself. Otherwise, when this building's own prep is a plain `LockerSlot`, a second `RemovePrepEvent` would be queued for it. The exact-type check stays, so `LockerSlot_reclaim` and other subclasses are still untouched. A test should cover two cases. First, a building that already has a prep, with another building holding a `LockerSlot` prep: both are removed, and exactly one removal is queued for the clicked building. Second, a reclaim prep elsewhere survives.